The C# ENC viewer sample has no single place that brings the chart control to life. It needs a setup step that opens the SENC, frames the Humber area where the sample overlays are drawn, and connects the control, the dongle and catalogue observers, mouse clicks and overlay painting to the form. Without it the sample shows nothing useful and does not react when the licence dongle or the SENC's cells change.

The form already holds a Library, an S57Manager and an S57Draw as fields, and it probably has handlers such as m_notify_OnDongleChangeEvt, m_catNotify_OnChanged, OnControlMouseClick, OnPaintOverlays and UpdateDongleLabel that still need a look. I am adding InitializeENCXControl to do the setup in order. It constructs the library and opens the SENC at SencPath inside a try block so a bad path shows a message box instead of crashing. Then it gives the manager to the draw object and sets a GeoRect of 53.9 to 53.5 latitude and -0.5 to 0.1 longitude. After that it initialises S57Control1 with the draw object and the dongle, registers the observers and subscribes the events. The WVSDemo sample wires its catalogue observer the same way, so the two samples stay consistent.

One edge case matters. If opening the SENC fails, the code still goes on to SetManager and the rest. I still need to check that a failed open leaves a usable, empty manager. PaintOverlaysEvent is static, so subscribing more than once would paint the overlays twice. For the same reason the method must be called from the constructor only once. A test should confirm that the view shows the Humber and that overlays paint after a catalogue change.